The sensitive-text classifier reports what kind of thing it found, and a few of those kind names read oddly next to the rest: secrets are called "SecretAssignment" even when no assignment is involved (bearer tokens, bare high-entropy strings, hex blobs), "PrivateKeyBlock" describes the layout rather than the content, and "DateOfBirth" doesn't follow the noun style of the other kinds. Rename these kinds to short, consistent names that describe the detected data itself. Anyone reading match results, logs or settings then sees clear categories, and nothing about detection changes.

Right now the classifier attaches SensitiveTextKind.SecretAssignment to several quite different findings. These include the key-shaped value after a label, the bearer-token group, unseparated passwords, high-entropy values that pass the HasMixedClasses and ShannonEntropy >= 3.8 check, hex runs not preceded by a digest label, and the strong-or-password branch near the end. Only some of these are really "x = y" assignments, so the name overstates how they were found. The same applies to PrivateKeyBlock for the multi-line key match at 0.99 confidence. DateOfBirth sits among Address, NationalId and CardSecurity, and it is the one that reads like a phrase rather than a short category noun.

I want the kind to name what the data is, so the plan is Secret, PrivateKey and BirthDate. Another option is to split SecretAssignment into several finer kinds such as bearer, entropy and hex. I'm not doing that, because the code treats them all alike downstream. Each one just produces a TextSpan or a SensitiveTextMatch with a confidence, and splitting would change what consumers see rather than simply fixing the names. A plain rename keeps every confidence value (0.6, 0.65, 0.7, 0.8, 0.85, 0.9, 0.99) and every condition exactly as it is. Only the enum member each site references changes.

There are edge cases even in a rename. The ternary in the last hunk picks 0.85 or 0.6 depending on isStrong, and both outcomes must still map to the same renamed kind. The IsMaskGlyphs guards and the HexDigestLabelRegex exclusion stay untouched, so masked values and labelled digests are still skipped. I also need to be sure the file has no lingering references to the old names. This is a partial class, so there may be other parts that still use them.

The enum declaration itself lives elsewhere, so the members have to be renamed there. Any other files that switch on or display these kinds also need updating, which probably includes a redaction step, a labelling or localisation table, and logging. I also need to check whether the kind names are ever serialized or persisted, for example in settings or saved results. If they are, a plain rename would break stored data, and I'd need a mapping from the old names.

Tests should pin down the new kinds for each detection path. A bearer header, a labelled password, and a high-entropy token should each yield Secret with their existing confidence values. A PEM-style block should yield PrivateKey at 0.99, and a labelled birth date should yield BirthDate at 0.90. Existing negative cases, such as mask glyphs and labelled hex digests, should still produce nothing, which confirms the rename didn't disturb detection logic.